The per-slot parsing loop in BattleActionData is hard to read. The slot keys for damage, target state, user HP and enemy HP are held in locals called text, text2, text3 and text4, so a reader has to trace each one back to see which key it means. The helper that turns each comma-separated damage part into a long has an unclear numeric suffix in its name. I want these names to say what they hold and do, so the loop can be reviewed and changed safely. Parsing behaviour and results must not change.

For each slot i, the loop builds four keys from a prefix plus i + 1: "damage", "targetState", "userHP" and "enemyHP". For damage, it checks HasDataKey. When the key is present, it splits the value by comma through SplitByCommaInvoke. Each part goes to a LongListParser method that keeps only the parts long.TryParse accepts. The result becomes DamageLists[i], and the parts are summed into Damages[i]. The other three keys are read with GetValue<uint> when present and default to 0u when absent. The locals holding these keys are named text through text4. The parser method is AppendParsedLong12, and it is unclear what the 12 means.

This is a readability problem, not a defect. I'll rename the locals to damageKey, targetStateKey, userHpKey and enemyHpKey so each one names its key, and rename AppendParsedLong12 to AppendParsedLong. I could restructure the loop, for example with a shared helper that reads "key or default 0u" for the three uint fields. I'm not doing that: a rename can be checked at a glance to preserve behaviour, and a restructure could quietly change the defaults or the key format. The parameter of the parser method is also called text, but it is the single part being parsed, so that name fits and stays.

The lookup keys themselves stay exactly the same: the same prefixes and the same i + 1 suffix. The absent-key branches keep assigning 0u. The existing comment about 1-based keys still applies unchanged. The parser still drops parts that fail TryParse, so "120,abc,30" still gives [120, 30].

The method rename has to be followed everywhere. The delegate built for SplitByCommaInvoke must point at AppendParsedLong. LongListParser is nested and its method is internal, so I still need to search the assembly for any other caller of the old name. A test should feed slot data with damage values that mix valid and invalid parts, and check the resulting DamageLists and Damages. It should also cover targetState, userHP and enemyHP both present and absent, and confirm the same values and the 0u defaults as before.